The fault-tree calculation code in the case forms decides how to treat each node by comparing its "GateType", "NodeType" and "EventType" properties against several separate, independently maintained enumerations. These can drift from the digit strings the node factories actually write. When they drift, a gate can be evaluated as the wrong kind, or a bottom, undeveloped or sub-tree event can be missed when events are gathered. The probability and event-collection routines here should recognise node, gate and event kinds by the same shared definitions that the rest of the editor uses, so the results match the tree that was drawn.

Right now the probability routine switches on the integer read from ndCurrGate.Properties["GateType"] and matches it against GateRelaType members: AND, OR, NOT, XOR, INHIBIT, PRIORITYAND, VOT, then SEQDEPE (which falls through with default and leaves the result at -1), the dynamic SPEDYNI/SPEDYNB pair, WSP/CSP and PROB. The son-list builder skips the first child for XOR, INHIBIT, PRIORITYAND and VOT. The declare check refuses a parent gate of type SEQDEPE. The two event-gathering loops test NodeType against TreeNodeType.Event_Node. They treat Bottom_Event, Comb_Event and EventConn_Node as bottom-level events keyed by index, and Middle_Event as an intermediate event keyed by name.

The trouble is that this file has its own vocabulary. Neighbouring forms use different enums, such as Node.GateType and a GateType with And/Or/Imm/Inh/Seq/Vot, and an EventType with Bottom/Undeveloped/Intermediate, for the same stored properties. Nothing ties any of them to what the factories write. I am moving everything onto one shared Constants class whose YtNodeType, YtEventType and YtLogicGateType are documented as having to equal those digit strings. That leaves one place to check against the factories.

I considered keeping GateRelaType and the tree enums and just checking their values. That still leaves several definitions to keep in step, and the other forms are moving to the shared constants in the same pass. So the cleaner fix is to replace each reference. The mapping has to follow meaning, not name. AND, OR and NOT map to YTANDGATE, YTORGATE and YTNOTGATE. XOR maps to YTXORGATE, INHIBIT to YTFORBIDGATE, PRIORITYAND to YTSEQANDGATE and VOT to YTDECGATE. SEQDEPE maps to YTDYNSEQANDGATE. SPEDYNI and SPEDYNB map to YTDYNPRIANDGATE and YTDYNHOTREPOGATE. WSP and CSP map to YTDYNWARMREPOGATE and YTDYNCOLDREPOGATE, and PROB maps to YTDYNFUNCRELGATE. For events, Bottom_Event becomes BOTTOMEVENT, Comb_Event becomes UNKNOWNEVENT, EventConn_Node becomes SONTREEEVENT and Middle_Event becomes BASICEVENT. Event_Node becomes YtNodeType.EVENTNODE. The naming in the new enum is not obvious. BASICEVENT stands for the intermediate case and YTSEQANDGATE for the priority-and gate. So I have to be careful with the mapping and not go by similar-looking words.

There are a few edge cases. Every case label in the big switch must be a distinct constant, or the compiler rejects it. So the YtLogicGateType members I use must all have different values, including the pairs that share a body. The YTDYNSEQANDGATE label sits right next to default, so a dynamic sequence gate keeps returning -1 as before. The skip-first-child rule and the declare check must use the same four gate kinds and the same dynamic sequence kind as the switch. Otherwise the son list and the probability pass will disagree about which child is the condition input. The comments still use the old gate names. They remain readable, but I may touch them later.

Other forms in pledit.CaseForm have to change with this one. The cut-set code moves from Node.GateType to the same constants, including the transit gate check. The gate-name lookup that returns the Chinese labels moves as well. The old using directives that only existed for the retired enums can go. I still need to check that nothing else in the project references GateRelaType or TreeNodeEventSubType before those definitions are deleted.

A test should build small trees through the real node factories, so the stored digit strings are the genuine ones. It should assert the AND, OR, NOT, XOR, inhibit, priority-and and voting probabilities, and check that a dynamic sequence gate yields -1. It should also check that bottom, undeveloped and sub-tree events all land in the bottom-event table by index while intermediate events are indexed by name.